Curve fitting and kinetics export still run on the old fitting plumbing. They take their phase groups, curves, screening and settings from the old fitting manager, the data modifiers and the global fitting config. Each also builds its own progress object instead of using the shared progress bar. The goal is for both to work from the experiment model's own fitted kinetics, data accessor, sample spots and fitting settings, the same sources the other fitting paths now use.

Each run should show in the shared progress bar and release it when the run ends, including when a group has no spots to fit. The Abnormal Kinetics flag should compare KD against the group's largest molar concentration.

Today FitCurves stops early when dataModifiers.Sensogram.Curves is null and loops over this.fittingManager.ProcessRepo. It asks each group for its screening grid through phaseGp.GetSpFilterResult, passing the journal, mostRecentFillAccessor and the sampleSpots field. Every threshold comes from Config.Fitting. This includes the model, SkipFittingValidation, the R², chi, RMax and pKD limits, RejectNegativeRmax, ScreeningSNR and ScreeningRegenResidual. The export and FitCurves both create `new Progress(cts, …)`. In FitCurves that callback also builds a DataAccessor over non-subtracted treatments and reports 1 or 0 per spot. The other fitting paths, PerformFitting and AnalyzeKinetics, are moving to ProgressBarManager.InitProgress, GetDataAccessor and the model's CurveFittingModel, so these two are the outliers.

I want FitCurves to read the same state the export reads. The export takes ExperimentFittingResults, the first FittedKinetics group that is not excluded from analysis. FitCurves should therefore loop over FittedKinetics and write into each group's FittingResults grid at row and column. It should bail out when GetDataAccessor() returns null and take spots from GetSampleSpots(), not the nullable field. The screening grid should become a helper on the model that reads each phase's AssosiatedFilterResults. I don't want to keep asking the group to compute it from the journal and fill accessor. The config lookups collapse to the model's own properties with the same comparisons, so validation and the comment flags keep their logic.

Two values change meaning. Abnormal Kinetics used to compare against the largest ConcentrationAnyType times 1e-3. Concentration now holds a molar value, so the limit is its plain maximum: 500 nM becomes 5e-7. Missing values show up as NaN rather than a null, so the filter becomes `!float.IsNaN`. MakePlot also takes a collection of spot tuples now, so the export passes a single-element collection.

The progress handling carries the real risk. I'm using InitProgress instead of keeping a per-call Progress because the shared bar has to be released. With one progress per group and no central owner, the last spot must do the releasing. Each task will increment ProcessedValue through progress.Invoke and dispose when the count reaches TotalValue. Increment and check then happen together, which also removes the bare `ProcessedValue++` racing across threads. The increment stays after the try/catch, so spots that throw and get fittingInvalid still count toward the total. A group with zero non-reference spots starts no tasks, so I dispose straight away after setting TotalValue. The per-spot 1/0 progress-array callback goes away, since InitProgress does not take one.

PerformFitting and AnalyzeKinetics are moving to the same Progress type, to CurveFittingModel, and to a data accessor whose indexer result is no longer nullable. Those edits have to land together. I still need to check what InitProgress hands back when the bar is occupied; PerformFitting tests IsValid for that. The cts these paths used may no longer be needed anywhere.

Tests should cover several cases. FitCurves should write results into the FittedKinetics grids, and the export should pick them up. The progress bar should be released once every spot is counted, including failed spots and an empty group. Abnormal Kinetics should trip only when KD exceeds the group's largest molar concentration. Validation should follow the model-level thresholds, including the NaN case for ScreeningRegenResidual.